The button and tab enabling logic in the memory switch panel picks behaviour by casting MemorySw.State to an int and matching on bare numbers 1 through 6. Nobody can tell which state each number means, and any renumbering of the states would silently break the UI. The switch should match directly on the named states so it stays readable and keeps working if the enum changes.

Right now the method casts MemorySw.State to int and switches on 1 to 6. Each branch sets btnLoad, btnWrite and MemorySw.TabCtrl enabled flags, and the first one also calls LoadButtonDisable. The meaning of each number depends on how the AllMemorySW.States enum is declared. Going by what each branch does, 1 is init, 2 unchanged, 3 loading, 4 changed, 5 USB unchanged and 6 USB changed, but I still need to check the enum values to be sure. If any member's underlying value differs from what the number implies, switching to the names changes behaviour. That would fix a hidden mismatch, but it is not a drop-in swap.

I'd rather switch on the enum itself than add named int constants. The constants would just copy the enum and could drift from it. Keeping every branch body identical means the only possible behaviour change comes from that value mapping. The strport read above the switch is still unused, and I'm leaving it alone. States the switch doesn't handle fall through as before. A test should set each state and check the three Enabled flags, and that ST_INIT also disables loading.